When a loan account is set up, its two automatic KreditAuto standing orders are created, but only the day-1 order gets a start date. The day-2 interest order has none. Both orders should start on the same date, so the interest order is scheduled from the correct day.

In the Finanzierung manager, loan setup builds terminEinzahlung for day 1 and then returns early for Bausparvertrag. For other loan types it goes on to build terminZinsen with AnfangsTag 2, Turnus -1 and WocheMonat true. The comment there says plainly that this second order has no StartDatum set, so it is left at whatever the default is. That probably makes its schedule undefined or leaves it anchored somewhere unexpected, unlike its sibling order. The fix is to assign the same startDatum the method already has in scope to terminZinsen and to drop that clause from the comment. Computing a separate date for day 2 is not needed, because AnfangsTag already carries the day offset.

Building savings accounts stay unaffected because they still return before the second order is built. In the existing test that expects two orders, I add a check that every order's StartDatum equals DateTime.Today, which matches how the saldo's Valuta is already asserted.